A forge operation that was saved as pending (unpaid, with the item held by the forge) should be picked up and finished on its own when the character reloads. The player should not have to reopen the forge and press its primary button to get it through. After the reload, reopening the reforge tab should still show the item in the socket. Dragging it from the socket back onto the inventory grid should return it, and the secondary button should also hand the item back. Without this, a reload can leave a player's item and materials stuck in the forge.

Right now the cancel-and-retry test drives the second pending operation to completion with Click("Primary"). That only checks the manual path, while the case I care about is a player who logs out or reloads with an operation still saved. So after Roll() leaves ForgeService.PendingUnpaid true, the test should reload instead of clicking. It should then see the operation become pending and busy, and finally settle with HasPending and Busy both false. The test keeps checking that Iron drops to 25 and that the fate data on the escrowed item changes.

To fake a reload I keep the same Player object. I clear Player.m_localPlayer, let HostWorld run frames, and call SetLocalPlayer again. Destroying and respawning the player would tear down the shared fixture the other tests rely on. This assumes recovery hangs off the local player being set, which I still need to confirm in the service. After the reload the forge controller should be closed. I reopen WelderoReforgeTab and check that ForgeItemEscrow.Item is still there. Then I drive the ItemSocket/DropSlot begin-drag and end-drag handlers with a left-button pointer placed at the centre of m_playerGrid. After that the item should be back in the inventory and the escrow should be empty. This probably needs the socket to implement both handlers and to check whether the drop lands over the grid.

In the test that leaves the sword unchanged and nothing pending, I also click "Secondary" and assert the sword returns to the inventory. That way the button path and the drag path are both covered.